When drawing assist straightens a nearly level stroke or turns a rough loop into a circle, the replacement stroke keeps its look but loses the marks on the original. Private ink stops being private. Corrected strokes should keep every property the drawn stroke had.

In the stroke handler, each drawing-assist path builds a new stroke from corrected points with canvas.Ink.CreateStroke and then deletes e.Stroke. There are two straightening branches and the circle branch. In all three, the only thing carried over is DrawingAttributes. Extended properties such as the MakeMode.privateInk marker stay on the deleted stroke, so a corrected private stroke silently becomes public. I want all three sites to go through one helper, copyStrokeProperties(e.Stroke, newStroke), rather than adding an ExtendedProperties loop three times. Copying the attributes alone is exactly the gap, so I need to check that the helper covers both the attributes and every extended property. The copy has to run before DeleteStroke, while e.Stroke is still intact.

The ink input test should turn on drawingAssist and private ink, then drag a nearly level stroke. It should assert that the stored stroke's endpoints share a Y value and that it still has the privateInk property. Because this adds a stroke, the later stroke count becomes 2.